The parameter names in the shop's buy-dialog and ownership-check code don't say what they hold. `nameW` is actually an index, and `index` is actually an enum value. They should be renamed to match their contents, so readers stop misreading which value each method expects, with no change in behaviour.

In ConfirmBuySight, SetCurrentBuyWeapon takes an int called nameW. That integer selects a sight by position: per the doc comment, 0 is Simple, 1 Advanced, 2 Professional and 3 Maximum. The method passes it to isBought and then switches on it. The name reads like a weapon name, which it is not, and the method is about sights. I'm renaming it sightIndex. ConfirmBuyScreen has the same parameter, so it becomes weaponIndex there. In Sight and Weapon, the isBought parameters called index actually hold enum values, so they become sight and weapon. The local isB in Weapon becomes bought, to match Sight.

This is a pure rename, and the method name SetCurrentBuyWeapon stays, so callers and any editor hookups that refer to it probably keep working. The existing quirks stay exactly as they are. The dialog still closes for an owned sight while the switch still runs, and indices outside the cases still leave the old state in place. Nothing new needs testing, but the project should compile and the buy flow should behave the same as before.